Player lists drift out of sync between pages. When I add a player, change a score or country, delete a player, or finish a game with a new high score, only the page where I did it shows the change. The main page, settings, player picker and score pages keep showing old data until the app restarts. The add-player name box also keeps the old name after saving. On the game setup page, picking the same person as player 3 shows the duplicate message but can still count two players as ready. Every page should show current players, and a duplicate should never leave a playable count.

Right now each view model fills its own Players collection in LeesGegevens when it is built, and nothing tells it to reload afterwards. Writes go straight to the database through CreatePlayer, ChangeHighScore, UpdateHighScore or a delete. So the page that made the write may refresh itself, but MainViewModel, SettingsViewModel, PlayerSettingsViewModel and UpdateScoreViewModel keep the lists they loaded at startup. In the view model that reloads after creating a player, LeesGegevens assigns the backing field newPlayer directly. No PropertyChanged is raised for NewPlayer, so the text box stays bound to the object that was just saved and still shows its name.

The duplicate check in the setup code has a smaller problem. By the time it tests Player3 against Player1, Player2 and Player4, AantalSpelers may already have been incremented for players 1 and 2. It then sets CheckMessage and returns, leaving a count of two even though the choice is invalid. The fix is to reset AantalSpelers to 0 before that return.

For keeping lists in sync, one option is a single shared player collection owned by a service. That would touch every view model's loading code and every binding. The code already uses Messenger.Default for "PlayAgain", so I'll follow that: after a write, send a string such as "NewPlayer" or "ScoreChanged", and have the interested view models call LeesGegevens when they receive it. The score page registers for "ScoreChanged" and sends it after both database writes in the update path, before ToMain. Both create paths send "NewPlayer" right after CreatePlayer. Setting NewPlayer through its property instead of the field makes the form rebind.

There is one caveat, which I'm writing into a comment in the code: Send ignores the local key. Any string sent with a null context reaches OnScoreChangedReceived, not only "ScoreChanged". In practice that means extra reloads from other messages, and I'm noting it rather than relying on the token to filter anything. The other view models probably need matching registrations for their main and settings lists, and those still need to be checked in their own files.

The tests should pin down the cross-page effects rather than only the database. Creating a player should show up in PlayerSettingsViewModel.Players and UpdateScoreViewModel.Players. The Dirk setup has to go through AddScoreViewModel's CreatePlayerCommand instead of CreateStoredPlayer, because only the command sends the message. Deleting from settings must also remove Dirk from MainViewModel.Players. A stored high score of 60, followed by "PlayAgain", should appear in both MainViewModel and SettingsViewModel. The score updates for Sam and Uma should be visible in SettingsViewModel and MainViewModel.

For the NewPlayer rebinding, I'll attach a PropertyChanged handler just before executing the command and detach it right after. Then I'll assert that "NewPlayer" was raised and that the new object's Name is null. That needs System.ComponentModel and System.Collections.Generic in the test file, and System.Collections.ObjectModel is no longer used there. For the setup page, I'll set Player2 to bob while Player1 stays a different player, and make Player3 and Player4 the same new Player. Then I'll run the check, expect the exact "Player 3 is already chosen multiple times…" message, and assert AantalSpelers is at most 1.